The Splattering skill's description shows a literal "x" where the bullet count belongs: "Fire x cartridges, {0}% chance to fire another one". The Simplified and Traditional Chinese versions have the same problem. Players never see how many bullets the skill fires. The text should show the actual bullet count alongside the extra-shot chance, in all three languages.

The Skills table holds one format string per language for each skill. The doc comment says each has a single placeholder followed by a percent sign, and that the value passed in is already scaled to percent. The Splattering row fits this only because its count is hard-coded. Its count is a hard-coded "x" in the Chinese and English texts, so the only value that reaches the string is the percent chance. I want the count to be a real placeholder too. Leaving "x" and writing the number into the string per level would mean storing text per level, which the table doesn't do.

I'll make the count {0} and move the percent to {1} in all three languages, and update the doc comment so callers know Splattering takes two arguments. The risk is with callers. Code that formats this description with one argument will probably throw a FormatException now, because {1} has no argument. Other code might still pass the percent first, which would put the percent where the count belongs. So I still need to find where skill descriptions get formatted and pass the count first for this skill. The row's BaseValue is 1 and its per-level value is 0.15. Which of these feeds the count and which the chance still needs checking at that call site. A test should format the Splattering description for each language with a known count and percent, and check that both numbers land in the right places.